Claiming the VIP sign-in reward while the bag is full shows the "inventory full" message, but the claim still goes out and the button becomes disabled. The player can end up without the item and unable to retry. When the bag is full, the claim should not happen at all.

Right now VipSignRewardClick checks QuestManager.Instance.EnoughItemCntInBag(1, 1). When that fails, it pushes the ActivityReward_InventoryMaxTip message box and then keeps going. It sets ActivityInfo.Instance.getRewardId to curVipSignInfo.activity_id, calls Send_Get_Reward, and disables the button. The full-bag branch only warns and never stops anything, so the request goes out anyway. The doc comment even describes this "message only" behaviour, so it needs rewording too.

The smallest fix is to return right after pushing the message. Then getRewardId is not touched, nothing is sent, and the button stays enabled, so the player can free space and try again. I could wrap the rest in an else, but an early return keeps the normal path flat and matches how the guard reads. A test should confirm that with a full bag only the message appears: no send, getRewardId unchanged, and the button still enabled. With room in the bag, the claim should proceed as before.